When a postback comes from inside the second service-order grid on the allocation board, the board does not take the same refresh path that the first grid and the allocation matrix header get. Postbacks from both grids should be handled the same way, so the board stays consistent.

In the page's postback handling, strEventTarget is checked against three control prefixes: gvSOS1, gvAllocMtx$ctl01$, and gvSOS2. The gvSOS2 literal ends in a stray trailing space. ASP.NET event targets for controls inside that grid continue straight into a '$' (for example gvSOS2$ctl02$...), never a space. Contains therefore never matches, and postbacks from the second grid skip the block. Inside the block, the hndIsGlobalSrch check and whatever follows it never run for gvSOS2.

The fix is to drop the space so the literal matches the gvSOS1 form. I could tighten it to "gvSOS2$", but the first grid's check has no separator either, and the two should stay alike. One risk remains: gvSOS2 is also a prefix of any longer control ID, for example gvSOS20, so I should probably confirm the page has no such sibling. A test should post back with an event target inside gvSOS2 and assert it gets the same outcome as a gvSOS1 postback.